Tray balloon notifications for master and backup-service status changes sometimes never appear, or appear and then stay stuck on screen. This happens when the status change is reported by a background watcher or remoting thread. They should show and dismiss reliably whichever thread reports the change.

ShowMasterNotification and ShowServiceNotification pick a balloon icon and text for the given status and show it right away on whatever thread called them. Status changes probably arrive from file watchers or remoting callbacks, so the balloon gets created on a worker thread. That thread has no message loop, so nothing draws the window or runs its close timer, and the balloon is missing or lingers. The fix is to marshal onto the thread that owns the tray. notify_menu is a control with a handle, so I check its InvokeRequired and re-enter the same method through BeginInvoke. Calls already on the UI thread then run unchanged, and the switch logic stays in one place with no duplicate code path.

I use BeginInvoke rather than Invoke so a worker never blocks on the UI and cannot deadlock if the UI is itself waiting on that worker. One edge case: InvokeRequired is false if notify_menu's handle has not been created yet, so it is worth checking that the handle exists before any watcher starts. Other callers that touch the tray from workers probably need the same guard and should be reviewed. A test should call both methods from a background thread and confirm that the balloon is shown on the UI thread with the right icon for each status.